The general settings of the XIL API experiment adapter have three small defects. The property grid swaps the display name and the description of the force-start-simulation property, so the long help text appears as the label. ResumeOnlineCalibrationBehaviorEnabled throws when the settings object has no parent, which is always the case for copies. Copying the settings also drops the synchronization option, so an edited or compared copy quietly reverts it to its default. All three should be fixed so the grid reads correctly, parentless copies do not crash, and copies keep the synchronization setting.

On the force-start-simulation property, LocalizableDescription currently points at PROPERTY_FORCE_START_SIMULATION_NAME and LocalizableDisplayName points at PROPERTY_FORCE_START_SIMULATION_DESCRIPTION. The resource keys were simply crossed, so I swap them back. The resource entries themselves probably need no change. The other attributes on the property (category, binding, sort order, help ID) stay as they are.

ResumeOnlineCalibrationBehaviorEnabled dereferences Parent.ConnectionState directly. The copy comment says copies are built with a null parent ("The copy gets no parent"), and CreateCopyGeneralSettings passes null. So any evaluation of this property on a copy, for example by a DependencyInvokeBinding or by the grid, throws a NullReferenceException. I could add an explicit null check with an early false, but switching to Parent?.ConnectionState does the same job more simply. The comparison of a nullable enum with Connected is false when Parent is null, so the && short-circuits and the property returns false. For a disconnected copy that is the meaningful answer.

In CreateCopyGeneralSettings, the initializer copies enforceStartingSimulation but leaves out enableSynchronization, and the comment says this is deliberate. I don't see a reason for it. The backing field is a plain value like enforceStartingSimulation, and writing it directly in the initializer bypasses the setter, so nothing reaches the adapter. I add it next to enforceStartingSimulation and narrow the comment so that only ModelIsExecutedInRealTime is still described as not copied. I should still check that nothing compares the copy against defaults on purpose to detect that synchronization changed.

Tests should pin down three things. A copy keeps a non-default enableSynchronization. ResumeOnlineCalibrationBehaviorEnabled returns false on a parentless instance instead of throwing. The force-start property's display name resolves to the NAME resource and its description to the DESCRIPTION resource.